When a satellite row already counted as in view or in use has its system changed, for example from GPS to GLONASS, the per-system counts stay wrong. The old system keeps the count and the new one never gets it. Counts should follow the row to its new system, so the per-system totals stay accurate.

In the Type setter of SatelliteData, the code returns early on null, then assigns satType and updates the id range bounds from the new type's MinId and MaxId. It never touches the InView or InUse counters on either SatelliteType. A row whose _inView or _used is set therefore leaves its counts on the old system. Later, clearing InView or Used decrements the new system's counters, which never held those counts. I fix this in the setter itself, before satType is reassigned: for each flag that is set, decrement the old type's counter and increment the new one's. I don't reset and recount every row, because these counters are clearly kept as running totals. The null return stays ahead of this.

The test resets the static state and creates a GPS row. It marks the row used, which apparently also counts it in view, then switches the row to GLONASS. It checks that GPS is back to zero for both counts and GLONASS has one of each. Then it sets InView to false and expects everything, TotalInView included, to return to zero. That last step probably also checks that clearing InView drops the used count.